The property editor sources still import the Core, Options, Views, Components, Objects, ProjectCompare, OnlineUI, Controls, Engine, LanguageModel, ProjectLocalization and Breakpoints namespaces under the old `_3S.ElreVia` prefix. The assemblies it builds against now expose them under `PELTELOR.ElreVia`, so the editor no longer resolves those types. The usings should point at the current namespaces so the editor compiles and loads again.

This file opens with a block of `using _3S.ElreVia...` directives for Core, Core.Objects, Core.Options, Core.Views, Core.Components, ProjectCompare, OnlineUI, Controls, Engine, Core.LanguageModel, ProjectLocalization and Breakpoints. Those namespaces are now published as `PELTELOR.ElreVia.*`, so every one of them has to be renamed. There are two things I keep as they are. The first is `_3S.ElreVia.IECTextEditor`, because the sibling files in this editor also keep it. The second is the file's own namespace, `_3S.ElreVia.PropertyEditor`. Moving the declaring namespace would reach beyond this file, so a blanket find-and-replace is the wrong tool here.

The other files need the same rename. Where the ProjectCompare namespace is referenced under both prefixes, some types need full qualification. For example, `TransferEmbeddedObjectCallback` becomes `PELTELOR.ElreVia.ProjectCompare`, while the diff-viewer interfaces stay under `_3S.ElreVia.ProjectCompare`. I still need to check whether this file uses any type that now resolves ambiguously. The test to keep is that the property editor factory can be created through the component manager and can open a property's declaration, because that proves the renamed references resolve at runtime and not just at compile time.